The scroll component works out the maximum scroll distance in several places by repeating the same long conditional expression. That expression is the content size minus the view size, taken along the vertical or horizontal axis. The copies are hard to read, and any one of them could drift from the others if the bound ever changes. The limit should be computed in one place and reused, with no change in scrolling behaviour.

Right now the clamp logic writes out the same inline ternary four times. It appears in the target-position calculation, where mFinalPos is capped at that length plus contentInitPos. It appears again in ComputeScrollOffset, where mCurPos is clamped to it and mDuration is set to currentTime. The expression picks the y or x component of content.sizeDelta depending on vertical, and subtracts the matching component of this transform's RectTransform sizeDelta. It's easy to mistype one of the copies, for example mixing x and y, and such a slip would be hard to spot.

I'll pull this into a small private method that returns the scrollable length, and call it from all four spots. A cached field set up at start would be wrong, because content.sizeDelta probably changes as items are added or the layout rebuilds. Computing it on each call keeps the current live reading. A computed property would work just as well, but a method matches the style of the class. I'm keeping the offsets exactly as they are. The final-position check still adds contentInitPos, while the current-position check in ComputeScrollOffset compares against the bare length. Whether that mismatch is intended needs a separate look, and it shouldn't be quietly changed inside a refactor.

Behaviour should be identical, including when the content is smaller than the view and the length goes negative. A test should scroll past the end in both vertical and horizontal modes. It should confirm that mFinalPos and mCurPos clamp to the same values as before.